Moving shapes and diamonds can keep going past the level's edge instead of stopping at the bound. Their randomly chosen spin direction never takes effect, so everything spins the same way. The boost decay meant to last half a second drags on for seconds. All three should behave as intended.

In `ShapeLogic.Update`, the move region works out a target position, `tempCalculate`, probably already limited to the level bounds. The transform is then moved with `Translate(tempTranslate)`, so that limited position is never used and a shape heading outward carries on past the edge. `Translate` also works in local space by default, which is probably wrong for a spinning object. I'll assign `thisTransform.position = tempCalculate` directly. `DiamondLogic` has the same bug and gets the same fix. The mesh rotation ignores `rotationDirection` even though it is randomly flipped, so I'll multiply the speed by it here and in `DiamondLogic`, `MPShapeLogic` and `MPDiamondLogic`, and drop the stale comments.

The boost decay coroutine yields `delay`, which waits 0.1 s, but each step adds only `Time.deltaTime / duration`. At 60 fps that means about 30 steps, roughly 3 s. Adding `0.1f / duration` per step ties the step size to the wait and finishes in 5 steps, 0.5 s. I could measure real elapsed time instead, but a fixed step matching the delay is simpler, and the `Lerp` gives the same endpoints either way. A test should place a diamond just inside the bound, push it outward, and check its x stays at or below the bound.